The show-list tests open the scene with three themes, switch the mod on, find the ShowList button and read button labels by hand in more than one test class, and each class has its own copy of this code. I want a single shared way to do it so the tests stay consistent and short.

Right now another test class keeps its own private static OpenWithShowList, which loads Apple, Banana and Cherry, sets ToggleUI.isApply to true, calls Open and returns the Mod_ShowList_Button object. It also keeps a private Label helper that reads the TMP_Text under "Text". In this class, OnOpenShowsOneShowListButtonWhileModApplyIsOn does the same three setup steps and the same label lookup inline. I'm moving both helpers into this class next to Open, which is already internal static. They'll be internal static too, so the other class can call them the way it probably already calls Open.

Once those helpers are gone from the other class, its ModApplyToggle using looks unused, so I'll remove it. The button test can then call OpenWithShowList and cast the transform to RectTransform for the size and pivot checks. Its assertions on the "ShowList" label, the size, the pivot and the position don't change. This is only a refactor, so there's no new behaviour for a test to pin down. The existing tests just need to keep passing.